When the nominal-vs-measured comparison is run twice with tolerances that are very close to each other, the second run reports differences against the first tolerance instead of its own. With tight tolerances, such as a few hundred-thousandths, results come out wrong. Each comparison should use exactly the deviation it was given, so that small tolerances behave as requested.

`CompareNomToMeas` caches `_comparers` together with `_deviation` and rebuilds the list only when the new deviation differs from the cached one by more than 0.00001. Any request within that band silently reuses comparers built for the old value. In the test, after `Differences(0.00001)` the cache holds 0.00001, so `Differences(0.000015)` still uses 0.00001 and wrongly flags a Position.X offset of 0.000012. The band was meant to save rebuilds for values like 0.1 and 0.100001, but it breaks correctness once tolerances approach its size. Widening or narrowing the band only moves the problem. I rebuild whenever `_deviation != deviation`. Exact floating comparison is fine here because repeat callers pass the same value, and building the list is cheap. I also update the comment so it stops promising shared lists for nearby values.

While here, I read the property value with `pi.GetValue` directly instead of looking it up again through `type.GetProperty(pi.Name)`. That second lookup is redundant, and resolving by name probably can misbehave for shadowed or duplicate names. The test changes X's measured value to 1.000012. It asserts that Position.X appears at 0.00001 and is absent at 0.000015, with those calls made back to back so the stale cache is exercised.